The stock-convert order view no longer shows saved settings correctly. Its price-type dropdown and strategy-template dropdown are configured with column names that do not match the data they are given, so the lists show the wrong columns or none at all. The order-arbitrage choice is stored and read back with letter codes ("C", "D", "3"), while the related batch-convert views use the numeric codes "0", "1" and "2". Saved arbitrage settings therefore fail to restore the radio selection. Please make this view agree with the others so dropdowns display properly and arbitrage selections round-trip.

This view's setup is out of step with what it is fed. cmbPriceType is bound to _pres.GetPriceTypeModel() with KeyName "PriceType" and VisibleColumnNames "1". cmbStratageTemplate uses EntityFieldConst.StratageId as its key and shows "1|4" over StratageTemplateRecord.Instance.StockConvertTemplates. The sibling view that uses the same presenter type now binds the price-type list as Key/Value. That tells me the model probably exposes Key and Value properties, not a "PriceType" column or positional indexes. The index-style visible-column strings look left over from a grid-column era. I am switching price type to "Key"/"Value" and the template combo to "StratageName". The template records probably carry that property, but I will check before relying on it.

The arbitrage mapping has three places that must agree. Two switches read OrderArbitrage, one from the cached values and one from an entity, and set rblstOrderArbitrage. One switch writes OrderArbitrage from the selected radio item. All three use "C"/"D"/"3" today. The other batch-convert view is moving its own arbitrage codes from "N"/"A"/"B" to "0"/"1"/"2". I am mapping 本端跟随, 跨市套利 and 跨交易所套利 to "0", "1" and "2" in that order. I could add a lookup table or an enum here. I am keeping the plain string switches instead, because the sibling views use them and the fix stays a one-for-one substitution. Changing only the read side, or only the write side, would break round-tripping, so all three switches change together.

Two edge cases matter. Values already persisted with the old letters will fall through to each switch's default branch after this change. I still need to check what those defaults do, and whether old stored data needs migrating or a one-time fallback. The percentage handling stays as it is: the stored ratio is multiplied by 100 for display and divided by 100 on save. One write path divides after converting to double and the other divides the decimal first. Both give the same result for normal inputs, and I am not changing that. Only codes "1" and "2" carry SecondFlagTriggerPercent. "0" leaves the nud value alone on read and does not write it.

Beyond this file, I should confirm three things. The backend or presenter that consumes OrderArbitrage must expect the numeric codes. StockConvertTemplates must expose StratageName. GetPriceTypeModel must return objects with Key and Value. If either of the last two differs, the combos will come up blank at runtime instead of failing to compile.

A test should load an entity with each of "0", "1" and "2" and check the selected radio item. For "1" and "2" it should also check that a stored ratio like 0.8 shows as 80.00 in nudSecondFlagTriggerPercent. Saving each radio choice should write back the same code and fraction. The test should also assert that the price-type combo uses the Key and Value fields, and that the template combo shows StratageName keyed by StratageId.